The recipe database upgrade test only checks that an old Loops table ends up with the right number of columns after TroubleshootDb. It never checks what values an existing loop row gets in the columns the upgrade adds. frmAsgnEq reads those columns as String, so a loop saved before the upgrade must hold the same empty string the program would write there, not something it cannot read. The test should prove this for a pre-existing row.

The test drops Email and rebuilds Loops in its older 15-column form: LoopID, UserName, LoopName, AliasName, InitialSetpoint, EquipmentID, the five OPCServerTagID columns, InActive, LoopShutdownable, LoopShutdown and RecipeID. It adds a recipe, runs TroubleshootDb, and asserts the table now has 28 columns. The old table is empty at that point, so the upgrade is only checked for its schema. Whatever it fills into the 13 new columns of an existing row is never exercised. A NULL there would probably surface as a cast failure when frmAsgnEq reads the loop as a String.

I'll add an INSERT to the same setup batch, after the CREATE TABLE. It supplies only LoopName and the four NOT NULL columns (InActive, LoopShutdownable, LoopShutdown, RecipeID), which is how a loop written by the older schema would look. After the upgrade I read Loops once, keep the column-count check, and compare the first row's ItemArray from position 15 onward with thirteen empty strings. Slicing by position relies on the 15 original columns coming first and the added ones being appended after them. I think that is a fair assumption for an ALTER-style upgrade, but it is worth confirming in the upgrade code. Comparing the whole tail as one sequence shows exactly which column is wrong if any default differs.

No other file needs to change for this. The rest of the test stays as it is: the Email row count, the UsedInBatch reset, and adding a new "Temp" loop afterwards. A comment near the new check will say why the expected value is '' (frmAsgnEq reads these columns as String), so nobody later "fixes" the expectation to NULL.